When fxOrNet is not "1", the default bill-type filter gets a name list that does not line up with its id list. There are 21 names for 19 ids, so most ids are shown under the wrong bill name. Each id should display its own name.

In the branch where fxOrnet is not "1", BillTypes holds 19 ids. It leaves out 161 and 160. BillTypeNames still holds 21 names, and the existing comment says the same names are used for the 21 ids of the other branch. Anything that pairs the two comma lists by position therefore shifts every entry after the fifth. The two extra names are 采购换货单 and 销售换货单, sitting right after 销售退货单. They are probably the names for the omitted types 161 and 160. Dropping those two names brings the list to 19 and lines the remaining names up with the ids. I also rewrite the comment so it states the one-to-one pairing instead of excusing the mismatch.

I prefer this to adding 161 and 160 back to the id list, because the branch is meant to hide those types when fxOrNet is not "1". I still want to check that the else branch really has 21 ids matched to its 21 names. A test should split both strings on commas in each branch and assert that the counts are equal. It should also check a few positions, for example that 4 maps to 收款单 and 159 maps to 会计凭证.